When a group's gates are built again, for example after switching the formation type to LinearAtZero with gate I enabled, gate A offers only the pulse and is read-only. If gate A was already synchronized on gate I's crossing, reading it fails with "Current value is delegated and is not included in the available items". A freshly built gate should offer the same synchronization sources as one that has been refreshed, keep a valid existing synchronization, and survive an extract-and-apply of the setup.

Right now the gate's constructor seeds `_availableSynchronizationSources` with only the main bang. The real list, the main bang plus one entry per enabled lower-ID gate (for `gateId` from 0 up to but not including `ID`) with its event type, is built only inside `UpdateAvailableSynchronizationSources`. So until something calls that method, a new gate's choice list holds just the pulse. Meanwhile the `SetValue` getter reads the actual synchronization from `CScanGate.GetGateSynchronization`. When the hardware already has gate A on gate I, the value is not among the available items, which explains the read-only [Pulse] and the delegated-value error.

I'll move the list-building loop into a private helper that returns the list. The constructor will use it to seed `_availableSynchronizationSources`, and `UpdateAvailableSynchronizationSources` will keep its job of swapping the list and falling back to `sources[0]`, the main bang, when the current source is gone. I don't want that fallback in the constructor: it would write to `CScanGate` while the gate is being built. The constructor should only reflect what is there. The helper will probably read the state of the other gates, so the focal-laws setup path should also call `UpdateAvailableSynchronizationSources` on each group gate before `UpdateValuesFromDataProgramming`, once the per-context setups have written the data programming.

The test should pin down several things. After the formation type changes, gate A offers Pulse and GateICrossing and is not read-only. With gate A on gate I at 10 mm and aperture 7, every one of the 122 laws has gate A on gate I at the expected start time. Extracting and re-applying the full setup keeps GateICrossing, and the gate can still be set back to Pulse.